When a field is positioned by dragging it on the bank setup preview, the Left, Top and Width boxes are no longer updated correctly, because these inputs are now numeric up-down controls. Dragging should set their numeric values, rounded to two decimals and never below zero.

Right now the drag handler in frmBankSetup converts the pixel position to twips with mGraphic.fPixelsToTwips, divides by mGraphic.MScale, formats the result to "0.00" and writes it into txtFieldLeft.Text, txtFieldTop.Text and txtFieldWidth.Text. The fields have become numeric boxes with a Minimum of 0, so writing Text is the wrong interface. Their Value, which is what gets read back, probably does not follow that text until the control validates it. I want to assign Value directly. A numeric control throws when Value is set below its Minimum, and a drag just past the left or top edge can produce a negative figure, so I clamp with Math.Max(0D, …).

I keep the Format to "0.00" and then CDec, so the rounding stays as it is today and the result is a Decimal, the type Value expects. The cheque-location form's InsertTop and InsertLeft need the same Text-to-Value switch. A test should drive placement through a button such as btnBottomRight rather than typing values, and assert the stored twip numbers so that the whole path from drag to Value to save is pinned.